In BlockBuilder, the local that saves the ghost's transform position before the snapped adjacency test is called plain `position`. It sits next to `ghostPos`, so it is easy to confuse which one is the snapped spot and which is the real one to restore. It should be renamed so its role is clear, with no change in behaviour.

Right now the method stores `ghost.transform.position` in a local named `position`. It then moves the ghost to the snapped `ghostPos` and calls `onPositionedForPreview`. It walks `findAdjacent` to find the closest path, then writes `position` back. With both `position` and `ghostPos` in scope, a reader can easily lose track of which value is the saved visual location and which is the test location. A mix-up here would leave the ghost stuck at the snapped point. The fix I want is a name that says what the value is, `ghostPosition`, used at both the save and the restore. I'm not adding a restore helper or a try/finally, since this is meant as a pure readability pass. The PreviewRenderer `magnitude` to `diagonal` rename is a similar clarity change.

Only these two uses of the local need to change. I still need to check that no other `ghostPosition` is in scope there, because a clash would not compile or could shadow another value. Behaviour stays the same, so no new test is needed. Any existing check that the ghost ends up back at its visual position after the adjacency lookup should still pass.